The nested generator class in SaveGameManagerScript that drives scene loading is named `yb`, which tells a reader nothing about its purpose. Give it a descriptive name that reflects that it loads a scene, so the save/load code is easier to read and maintain.

Inside SaveGameManagerScript there is a serializable nested class `yb` deriving from GenericGenerator<WaitForSeconds>. It stores sceneToLoad, lastLevel and a reference to the manager. Its GetEnumerator hands these to a nested LoadSceneEnumerator. The enumerator already has a meaningful name, but the outer class does not, so any call site reads as an opaque `new yb(...)`. I'll rename the class to LoadSceneGenerator, which pairs naturally with LoadSceneEnumerator. The constructor name has to follow, and so does the fully qualified reference inside GetEnumerator, which becomes SaveGameManagerScript.LoadSceneGenerator.LoadSceneEnumerator. Behaviour stays identical: same fields, same constructor parameters, same enumerator.

The class is internal, so only this assembly can reference it. Still, any place that constructs `yb`, probably a coroutine start elsewhere in this partial class or its other parts, needs a look and an update to the new name. Because the class is marked [Serializable], I also want to check whether anything serializes it by type name; a rename could affect that. No new test is really needed. Compiling cleanly and confirming a scene load still runs through the enumerator is enough.